Opening the main menu turns on every page of the achievements screen at once, so all award pages show together instead of one page at a time. Returning to the menu should show the menu without undoing the state of its parts, so the awards show only the current page.

When the main menu opens, the code calls StaticMethods.ActivMainMenu_GUI() and then StaticValues.MainMenu_GUI.SetActiveRecursively(true). That walks the whole hierarchy and switches on every child, including award pages such as GameAwards/Award4, which are meant to stay hidden. Entering a location calls SetActiveRecursively(false), which switches off every child, so any per-part state is already gone before the menu comes back. The fix is to toggle only the root through MainMenu_GUI.active, in both places. The menu still takes no clicks while a location is played, and each child keeps whatever state it had.

Toggling only the root assumes the children already start in the right state. That probably holds, but ActivMainMenu_GUI and the menu's initial setup still need a look. In particular, anything that relied on the recursive call to switch its parts back on might now stay off. The test should open the awards with BtnAwards and assert that Award4 is inactive, while the star sprite check on Award1 still passes.